The daily leave notice that goes to a supervisor about an absent user lists the wrong claims. Today it includes every claim in the batch of assignments, including claims that belong to other absent users. Each notice should list only the claims assigned to the user it is about, so supervisors can see what that person's absence actually leaves uncovered.

In the leave check, for each absent user I find the supervisor by `SupervisorRoleId` and call `NotifyUserOnLeave`. The claim IDs passed in come from `allUserAssignments.Select(c => c.Claim.ClaimID)`. That list probably holds assignments for everyone being checked, not just the current `user`. When two absent users are processed, each supervisor's mail therefore names all the claims. The fix that fits is to narrow that same collection inside the loop with `Where(x => x.AssignedUserId == user.Id)` before selecting the IDs. That keeps the call shape unchanged and needs no extra query. I also update the comment above the call so it states that the list holds this user's claims only. The supervisor name and address fallbacks stay as they are.

A user with no assignments now gets an empty list. What the publisher does with that still needs a look. The job is being scheduled daily in the worker. A test should run it for two absent users whose claims alternate between them. It should check that each user's notice contains that user's claim IDs and none of the other user's, using the mail helper's body match.